The test suite does not cover the organizer options dialog end to end. Nothing checks that the file-type checklist reflects the stored filters, that removing a folder in the monitored-folders dialog updates the options, or that pressing OK persists file types, minimum file size and monitored folders so a fresh read returns them. Because the settings live in the registry, a regression here would silently lose user configuration. A test should exercise this flow and leave the user's real settings as they were afterwards.

PhotoAlbumOptions reads and writes FileFilters, MonitorFolders and MinimumFileSize through ReadFromRegistry and WriteToRegistry, and PhotoSearchOptionsForm edits them. It fills checkedListBoxFileTypes from the filters, opens a MonitorFolderForm from buttonMonitorFolders_Click, reads textBoxFileSize, and saves in Ok_Click. The existing tests already drive forms through Field, Call and WhenDialogOpens, so I reuse those helpers and do not restructure the form for testability.

Because the test touches real stored settings, I first snapshot filters, folders and size, and in a finally block restore them and call WriteToRegistry, so a failure does not leave the machine changed. I seed FileFilters as "JPG|JPEG" with two folders. I expect only index 1 to be checked, which assumes the list orders BMP before JPG. That order is probably fixed in the form, but I should confirm it. In the monitor dialog I select index 0, call buttonRemove_Click and return OK, then assert that options.MonitorFolders holds only "/photos/b". That pins down that the child dialog writes back into the shared options object.

Next I check BMP, set the size text to "20" and call Ok_Click. A fresh PhotoAlbumOptions reading the registry must report "BMP|JPG|JPEG", 20 and the single folder. This pins the filter join order and the round trip of all three values. The new test method goes inside the existing test class before its closing brace.